The Lua-facing image and system helpers have no test coverage, so regressions in them go unnoticed. This covers loading a PNG into an NGUI UITexture, freeing the photo texture, screen capture, compressing and reloading screenshots, combining images and deleting files. It also covers MD5 and random-string helpers, GB/GBK/Big5 detection and filtering, URL encoding, platform and screen queries, main-city, fog, scene-colour and layer toggles, camera move, and quit. I want tests that drive these from Lua the way game scripts do and check the visible results on files, textures, scene objects and global state.

The existing tests in this class boot the game through a helper called Booted, run Lua snippets through LuaTest.Run, advance frames with Frames, and then assert on Unity state. Earlier tests cover HTTP posting and the GameMain singleton. Nothing yet exercises the image pipeline or the many small SystemWraper helpers, even though scripts call them directly. I am adding two tests that follow the same style: they set up the scene in C#, act from Lua, and assert in C#.

For images, I need real PNG files on disk under Persistent. Two small static helpers will keep this short. One builds a solid-colour Texture2D and writes it with EncodeToPNG. The other reads bytes back into a texture through LoadImage and asserts that the load succeeded. In the scene I create a "photo" object with a UITexture. From Lua I wrap it with NGUIWraper.GetWraper and call SetUITexture on the GameMain instance. I then capture the screen both ways, CaptureScreen with a relative name and CaptureScreenReadPixel with a full path. Loading and capture are probably deferred, so I advance two frames before checking that the texture width is 8. After DestroyPhotoTexture, I check the old texture with Unity's overloaded == null rather than a reference check, because a destroyed object is not a real null.

The compression step is where the helpers could disagree about paths. CompressScreenshotImage and LoadTextureByIO take a bare file name, while SetUITexture took a full path. Reading back Persistent/shot.png checks that the relative names resolve there. I expect the file to shrink to 4 by 2, keep red at pixel (1,1) and be reloaded into the UITexture at width 4. CombinImage is called directly from C# with two textures, and the result is expected at Persistent/hello.png with the first image's width. DeleteFile from Lua then has to remove that file. Screenshot sizes are compared to Screen.width and Screen.height instead of fixed numbers, so the test does not depend on the runner's screen size.

The system-helper test builds the hierarchy the helpers expect. It needs a "Main Camera" with a first child for the scene-colour toggle, a "holder" with an "obj" child for ChangeLayer, and a "CityCamera" under "LayerMover" carrying a LayerMover component. All results go into one Lua table r, so one LuaTest.Get covers them. I pin exact values where they are deterministic. The MD5 of "abc" is upper-case from md5 and lower-case from GetStringMD5 and GetMD5. The random string is 12 characters matched by a digits-only regex. '中' counts as GB, GBK and Big5, and 'a' does not count as GB. DisableGig5 keeps "aé中" and replaces the katakana with "*". GetStringLen of 'a中' is 3. Lua returns numbers as doubles, so numeric comparisons use 3.0 and a cast of Screen.width.

GetPlateform is expected to return "Android", probably because that is what the wrapper reports in this environment. That expectation should be checked if the build target changes. I also assert that fog is on, the camera child is inactive, GameMain.downFinish is set, and the mover's strength and duration are 2 and 0.5. I check the holder's child layer is 5 and Application.quitRequested is true. OpenURL, GC and ClearAll only need to run without throwing.

Some of these calls change global state, so the test restores it at the end. SetMainCity goes back to true and GameMain.downFinish back to false, so later tests don't inherit them. Fog and the quit request may also leak between tests. Whether the fixture resets them still needs a look.